The export helpers in this form are named in ways that mislead anyone reading them. The routine that writes grid contents to disk is called as if it produced comma-separated output from a DataTable. In fact it takes a DataGrid and writes tab-separated text with a header row, and its own doc comment has to warn readers that the name is wrong. The list-export writer also carries an unclear variable name. I'd like these names to say what the code actually does, so the next person doesn't misread the export path. Exported files must stay exactly as they are now.

Today there are two private overloads named dataTableToCsv. One takes a DataGrid, a file path and three status flags: lose, regedited and noregedited. The other adds a fourth flag, selected. Both open a FileStream with FileMode.Create and build a header string from title. The doc comment on the six-argument overload admits the mismatch. It says that, despite the name, nothing is comma-separated and an .xls name still gets plain text. The list export nearby writes each item of list.Items through a StreamWriter called yyWriter, flushing after every line. That name tells the reader nothing.

The problem is naming, not behaviour. "dataTable" is wrong because the parameter is a DataGrid, and "Csv" is wrong because the separator is a tab. I'll call both overloads DataGridToTsv, which describes the input and the output format. Once the name is honest, the "Despite the name" sentence in the doc comment no longer applies. I'll drop it and keep the other facts: the output is tab-separated with a header row, an .xls name still gets plain text, and the flags are meant to be used one at a time, because two true flags match no row. The StreamWriter becomes writer. Its constructor arguments, the Path.Combine with BasePath, Encoding.Default, and the per-line Flush all stay as they are.

I could fix only the doc comment, or rename to something like DataGridToCsv to keep the familiar shape. Either way the misleading part would survive, because a comment that has to contradict the method name is exactly what this work is meant to remove. I'm also leaving the method bodies alone. Changing the format, or writing real spreadsheet output for .xls names, would alter what users receive, and that is not the goal here.

Both overloads have to be renamed together. The five call sites pass either five or six arguments: four use the five-argument form with at most one flag true, and one passes selected as true. If only one overload were renamed, some calls would keep the old name and the pair would split. With both renamed, overload resolution by argument count works exactly as before. Each call sits inside a try with a bare catch, so a missed rename would show up only as a compile error, not as swallowed runtime behaviour. The methods are private, so callers elsewhere are unlikely, but a quick search of the project for the old name is still worthwhile in case this class is declared partial.

Since nothing functional changes, a test should pin down the output rather than the names. For a small DataGrid, it should check that each export writes a tab-separated header row followed by the expected rows for each single flag and for the selected variant. It should also check that setting two flags yields only the header, and that the list export writes one line per item.